Several bugs in the combatant data make cats and enemies behave wrongly. A cat cannot buy an ability when its orbs exactly equal the cost. Assigning abilities through the property does nothing. Levelling up a cat also changes its base stats. A combatant built from a cat by name, such as Nugget, loses its base moves, equipment and growth data, so it levels differently from the real cat. One enemy starts with far less health than its base, and the Scavenging Pigeon is named "Scavenging Magpie". All of these should behave as their data says.

Each of these is a small slip. In PurchaseAbility the check is AbilityOrbs > abilityOrbCost, so a cat with exactly enough orbs is refused. It should be >=. The abilities property setter reads value = abilities, which writes to the parameter and never stores anything. It needs to be abilities = value. The pigeon's Name string is a plain copy-paste leftover. The enemy with HealthBase 600 and MaxHealth 50 is the same kind of error. MaxHealth should be 600 so it matches HealthBase.

The stat problem is aliasing. The two cat constructors set StatsCurrent = StatsBase, so both fields point at one array. Anything that grows StatsCurrent on level-up also changes StatsBase. Each level then probably builds on stats that were already raised. I'll give StatsCurrent its own copy with (int[])StatsBase.Clone() in those cat constructors. The enemy constructors in this file use the same assignment. Whether enemies ever grow their stats still needs a look, so I'm leaving them alone for now rather than guessing.

The constructor that copies a cat into a friendly player combatant copies abilities, Parry and StatsEquipBoost, but nothing else the cat's levelling depends on. It leaves out baseAbilities, the three equipped slots, StatIncreaseConstant, HealthBase, HealthConstant, EffortBase, EffortConstant and MaxLevel. Without these, a combatant produced by name probably ends up with the wrong move list after RefreshAbilities, and a level-up has no growth constants to use. I'll copy all of them. StatIncreaseConstant can stay a shared reference because nothing should change it. Other code in the project, such as selectAttack, StatusDisplay and CombatManager, is being adjusted alongside this, but that work is separate from the data fixes here.

Tests should pin down several things. After levelling Nugget to 5, StatsBase must still read { 30, 7, 10, 10, 10, 10 } while StatsCurrent has grown. A combatant from ProduceCombatant("Nugget") should have the same ability names as a fresh CatSave("Nugget"). Setting that combatant to level 5 and calling StatsCurrentAdjust should give the same MaxHealth, MaxEffort and StatsCurrent as the real Nugget. A purchase with exactly enough orbs should succeed.